When a poll returns fewer tuners than before, rebinding the tuner grid can throw because the saved scroll row no longer exists. Likewise, one tuner failing to start or stop cuts the whole start pass short. Both should be tolerated: grid stays usable, failures logged, remaining tuners handled.

In BindTunerInformation I save FirstDisplayedScrollingRowIndex, rebind DataSource to tunelist.Tuners, and restore it with Math.Max(0, i). That handles the -1 case only. If the new list is shorter, the saved index can point past the last row, and assigning it throws. So I clamp it to RowCount - 1 as well. With zero rows, even 0 is out of range, so I skip the restore entirely when RowCount is 0. I update the comment to match.

In the start pass, each tuner's work sits in a try with only a finally. An exception from starting or stopping a tuner runs the finally and then leaves the loop, so the following tuners are never handled. I add a catch that writes "Start pass: " plus the message through WriteToTextboxLog and lets the loop continue. The finally still runs as before. A test should shrink the tuner list under a scrolled grid and rebind, and should make one tuner throw during a pass while the others are still processed.